Several methods in the signal editor view library wrap values in explicit casts to ISignalGenerator and ISignalDescription before reading Assignments or Name. These casts add clutter, hide what the variables really are, and make the mapping lookup code harder to read and maintain. The casts should go so the assignment and mapping lookups read plainly, and behaviour and null-handling expectations must stay exactly as they are today.

In the mapping-info method, once generator is non-null, the code casts it to ISignalGenerator to read Assignments, casts signal to ISignalDescription to get Name for the TryGetValue lookup, and casts generator again when passing it to StimulusAccess.GetMappingOptions. The symbol-resolution method does the same thing with signalGenerator, casting it before reading Assignments in both the DeviceName branch and the fallback branch guarded by !stillTrying. The other members on these same variables, such as signalGenerator.DeviceName and the generator passed to GetOrUpdateVariableInfos, are already used without a cast. So the declared types probably already expose Assignments and Name. Before I drop the casts, I'll check that those members are public or implicitly implemented on the declared types and not explicit interface implementations, because otherwise removing a cast would not compile.

Dropping a cast does not change the null behaviour. Right now the ISignalDescription cast on a null signal still ends in a null dereference when Name is read. After the change, signal.Name throws the same way. I'll reword the existing comment so it talks about signal.Name rather than the cast, and the requirement stays that signal must be non-null whenever generator is non-null. No other files need to change. For tests, the mapped and unmapped cases of both methods should give the same isMapped, mapping-option text and variableID as before. That includes the fallback path that uses the raw assigned value when GetVariableIDFromPath returns nothing.